Localized text is looked up through many differently named members of the shared main object: GetCaption, ResString, Item, strText, GetResStr, GetStringFromID and lgGetResString. This makes the code hard to read and easy to get wrong. All resource lookups across the forms and data providers, including the chart series names in the policy run setup, should go through one consistently named accessor.

In the policy run setup, the chart rows for the progeny average, herd average and breed average series get their SeriesName from varGPMain.GetCaption with IDs 364, 368 and 369. Other files fetch the same kind of resource text through ResString, Item, strText, GetResStr, GetStringFromID and lgGetResString. This is probably one lookup under several names. I am consolidating on getResString, which the other files are also being switched to, and pointing every caller at it. The data provider will call it with string keys such as "tbp" & db, and the LP module will call it with integer IDs. So it has to accept both, or the call sites have to convert. I still need to check how its signature handles the integer IDs 364, 368 and 369 here.

I am leaving the IDs, XStr, Y and SortOrder logic alone. This includes the breed average row, which is added only when UseEBVIndexes is False. Only the lookup name changes, so the series names should come out as they do now. Before I remove the old accessors, I need to confirm they return exactly what getResString returns for the same key, with no fallback or formatting difference. A test should pin down that the three series names produced for IDs 364, 368 and 369 are the same as before.